When a UIPanelEx2 panel is shown again after being hidden, its Z offset is applied a second time on top of the shift the children still carry from the last show. Repeated show/hide cycles make the children drift further in Z. Showing with a given offset should always leave the children at exactly that offset.

Right now the show method sets offsetZ to pOffZ and calls SetOffsetZInternal(offsetZ) whenever the value is nonzero. SetOffsetZInternal is probably relative, moving the children by the amount passed. Hiding probably doesn't undo the shift, and the comment I'm adding assumes the children keep it while hidden. So a second show with the same pOffZ moves them by the full amount again, and offsetZ no longer matches the real displacement. That breaks ResetOffsetZ, which relies on offsetZ to undo exactly what was applied.

My fix is to apply only the difference, pOffZ minus the stored offsetZ, and skip the call when that difference is zero. After that I store pOffZ, still even when it is zero. The order matters here: the delta has to be computed before offsetZ is overwritten. Another option is to reset the offset on Hide. I'd rather not do that, because it changes hide behavior that other code may depend on. I still need to check Hide and ResetOffsetZ to confirm this assumption. A test should show the panel twice with the same offset and check that the children moved only once. It should also show with a different offset and check they moved by the difference, and then call ResetOffsetZ and check they are back at their original Z.